The boss setup in BossControllerPVP casts values from GameManager's enemy tables (damage, health, per-stage health scaling) to types they probably already have. This adds noise and hides the real types. The casts should go, and boss damage and health must stay exactly the same.

At initialization the controller sets damageBoss from GameManager.damageEnemy[typeOfBoss] with an explicit int cast. It then computes HealthMaxBoss as healthEnemy[typeOfBoss] times HesoHealth[(int) GameManager.stage], with each operand cast to float. currentBoss and currentHealthBoss are copied from these results. The casts look redundant, probably because damageEnemy already holds ints and the two health tables already hold floats. Since no other file is changing, dropping the casts only works if that is true. I still need to confirm the element types in GameManager before relying on it.

The main risk is on the health side. If healthEnemy and HesoHealth were both integer arrays, removing the float casts would turn the product into integer multiplication, which could overflow before it is widened into HealthMaxBoss. If damageEnemy held floats, the assignment would stop compiling, which is easy to notice. The (int) cast on GameManager.stage used as an index stays, because it is still needed. A check should pin down that damageBoss and HealthMaxBoss come out the same for several boss types and stage values, including high stages.